The navigator's obstacle avoidance misbehaves. If the navigation collider is neither of the handled types, the code blindly casts it to a capsule and fails. The sideways steering is computed from the wrong vector, so deflection around obstacles is off. Under gravity, vertical speed keeps adding up each step instead of being kept. I want robust, correct steering and stable vertical motion.

The steering method picks an operating point and radius from NavigationCollider. The first branch handles one collider type, and the else branch casts straight to CapsuleCollider, so any other collider type throws an invalid cast. I'm making that branch check explicitly for CapsuleCollider. Any other type now returns forward unchanged, meaning no avoidance, which is better than crashing. In the avoidance math, parallelComp is the projection of the 2-unit look-ahead (forward * 2.0f) onto dirToHit. The perpendicular component should then be that same look-ahead minus its projection. The current code subtracts it from vecToHit, which mixes two unrelated vectors and skews the sideways push. So perpendicularComp becomes forward * 2.0f - parallelComp.

In the movement code, when gravity is on, rb.velocity gets PreviousVelocityY added on top of whatever y the direction-based velocity already has. That can accumulate. The comment says the goal is to restore the vertical speed, so I'm setting y to PreviousVelocityY and keeping x and z. Tests should check: an unsupported collider type returns forward; the perpendicular component is orthogonal to dirToHit; and after a move step the y velocity equals PreviousVelocityY.